The geocoder's three geocode overloads (address, location and place-id requests) serialize their request through ToJavaScriptEventString. Elsewhere, request serializers are being unified under one name, ToJson. Once the geocoding request classes use that name, these calls no longer compile. The geocoder needs to build again against the unified serializer name.

Each geocode overload does the same three things. It calls beginGeocoding, runs request.Validate(), and passes the request serialized with content id 0 as the single argument to the "geocode" script function. The only broken piece is the serializer name. The address request now overrides ToJson(uint) in place of its old serializer, and other request types across GeoData, Places, Directions and Data are getting the same rename. The old ToJavaScriptEventString call won't resolve. I could keep a forwarding method under the old name, but a second alias would undo the unification, so I'll switch the three call sites directly.

The argument stays 0, so the text sent to the script should be what the request's ToJson(0) produces. I still need to check that the location and place-id request classes also override ToJson(uint). A test should pin down, for each overload, that "geocode" is invoked once with exactly request.ToJson(0), and only after Validate succeeds.